Each game test class carries its own copy of the same scene-entry, tap-and-wait and label-text helpers, and the boot routine is repeated too. These copies can drift apart. The campaign tests, like the others, should share one definition of these steps.

In the campaign tests, Boot already hands off to GameStart.Boot. But Enter, Tap and Text are still private copies. Enter calls TransitionScene with the wipe skipped, steps 10 frames and asserts the loaded level. Tap sends OnClick through UICamera.Notify and steps 10 frames. Text reads a UILabel. ChallengeTests holds the same copies and ResultsTests holds the Tap and Text copies, and those two classes also copy the whole boot loop. I am moving Enter, Tap and Text into GameStart as public statics. Every test class then gets them through a using static import, so call sites stay the same and nothing has to be qualified.

BootTests and EconomyTests keep their own Tap, which advances only one frame. Those classes have their own member named Tap, so C# should find it before the imported one. Their timing should stay as it is, though I want to confirm they compile without ambiguity. Their Text copies can go.

The comment above Tap in the campaign tests will be left sitting over Shown, so I should check it. The existing campaign tests, passing unchanged, are the check that the shared helpers behave like the old copies.